Boolean metadata attributes such as AuthnRequestsSigned and WantAssertionsSigned are parsed by different helpers in different classes. Every SAML boolean attribute should go through one shared conversion, so values are read the same way everywhere and behaviour is easy to reason about.

Today this descriptor reads AuthnRequestsSigned and WantAssertionsSigned through Util.GetBool, and only when the attribute is present. When the attribute is missing, the field keeps its default of false. Across the library the same job is done by Util.GetBool, Utils.ToBoolean, Utility.ConvertToBoolean, a string ToBoolean extension and SamlUtility.ConvertToBoolean. Each may treat the xs:boolean lexical forms ("true", "false", "1", "0") slightly differently. I still need to check that before I rely on it. I'll route them all through Utility.FromString rather than promote one of the older helpers. That keeps the conversion beside the date-time helpers that the same utility class is taking over.

The HasAttribute guards stay as they are, so the missing-attribute default of false is unchanged. The same swap has to happen in the IdP descriptor's WantAuthnRequestsSigned, requested-attribute isRequired, NameIDPolicy AllowCreate, endpoint isDefault, and AuthnRequest ForceAuthn/IsPassive. Any remaining callers of the old helpers need a search. Tests should pin down four things. An absent attribute gives false. "true" and "1" give true. "false" and "0" give false. This descriptor's two flags should be checked separately, since they come from different attributes.